After a "coin" spin sends a normal customer who rides up and moves into an apartment, a later "cat" spin breaks the entrance slot. Cat sends no visitor, but the slot does not become playable again when its reels stop. It stays held as if it were still waiting on the tenant from the earlier spin, who has already settled in and will never "arrive" again. The slot should be playable again once a cat spin's reels stop, and the earlier tenant should remain the only visitor. The regression needs a test alongside the existing slot tests.

In EntranceController, the coroutine that spawns the slot's visitors sets `floorNo` to 0 and then walks `vipTypeList` backwards. For each type it decides what to send, and the cat type (8) sends no one. When it finishes, the slot's readiness probably hangs on `avatarCtrl`, the avatar it last sent. That is a field and not a local, so a spin that sends nobody leaves it pointing at the previous spin's avatar. After a coin spin that avatar is a tenant who is no longer a visitor and no longer in the elevator. Whatever waits on it is probably waiting for a state that tenant never reaches again, so `IsPlaySlot` never comes back.

The fix I want is to clear `avatarCtrl` to null right where the per-spin state starts, next to `floorNo = 0`. Each spin then reflects only what it actually sent. I could instead special-case cat in the wait logic, but that would miss any other result that sends nothing. Resetting per spin covers all of them. I still need to check that the code after the loop handles a null `avatarCtrl` as "nothing to wait for" and not as an error.

For the test, the `ReadyToPlay` helper has to build a residential floor and not only the food shop. It gains an optional floor name that defaults to "food01". When it builds something other than "food01", it passes a third argument of true to `BuildFloor`, which is probably what an apartment needs in order to accept a tenant. The test does the following:
- Spins "coin".
- Waits until the first visitor is no longer a visitor, is out of the elevator, and the slot is playable.
- Switches `vipRate` to "cat" and spins again.
- Asserts the slot started, that `IsPlaySlot` returns within the limit, and that the earlier tenant is still the only entry in `Visitors()`.